The set wrapper inside Dalravik.Concurrent keeps its backing map in a field called `cdd`. The name means nothing to a reader and breaks the underscore-prefixed naming that `_holder` uses. The field should get a clear name that follows the class's convention, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The class is a set built on `TsMap<T, object>`. Every key maps to the single shared `_holder` object. `AddOrUpdate`, `TryAdd`, `Remove`, `ContainsKey`, `Count` and `GetEnumerator` all just forward to the map, and enumeration runs over its `Keys`. The only problem is the field name `cdd`. It is unclear what it stands for, and it doesn't match `_holder`. I'm renaming it to `_map`, which says what it is and follows the underscore prefix. I considered a name like `_dict`, but `_map` matches the `TsMap` type name better. Every expression member that uses the field needs the rename, and none of the logic changes.

The field is private and readonly, so I don't expect callers outside the class to be affected. I'll still check that nothing reaches it through reflection or serialization by name before I rely on that. Other files are changing as part of the same cleanup, so I'll build the whole project. Because the change is behaviour-neutral, existing tests of TryAdd rejecting duplicates, AddOrUpdate always succeeding, Remove, Count and enumeration should keep passing unchanged.